When a stored bill is opened in this form, its picture shows, but saving does nothing unless a thumbnail is clicked again, because the shown image doesn't count as chosen. Bills stored as PDFs can't be displayed at all. The loaded bill's file should count as the current image, and PDFs should show a placeholder.

Right now the save path reads `pictureBox.Tag` and returns early if it is empty or the file is gone. The comment there says Tag is set only by clicking a thumbnail. The load path for an existing bill opens `bill.ImagePath` and calls `Image.FromStream`. It then sets `pictureBox.Image` inside `this.Invoke` but never sets Tag, so a reopened bill silently saves nothing. `Image.FromStream` also can't decode a PDF, so PDF bills probably fail to load. I'll set `pictureBox.Tag = bill.ImagePath` in the same UI callback and drop the outdated comment. When the path ends in ".pdf", checked case-insensitively through `ToLower`, I'll show `Resources.pdf` instead of decoding the stream. I won't try to render the PDF itself.

The other forms are moving from `this.Invoke` to `ControlExtension.Invoke`. One of them notes it also covers calls before the window has a handle, which could happen here too, so I'll use it for consistency. Tests should cover two cases. First, opening an existing image bill and saving without clicking a thumbnail still stores it. Second, a PDF bill shows the placeholder and keeps its path as Tag.